In the slot section of the UI prompt refresh, the counter variable `sltVal` does not say what it counts, so the badge logic is hard to read. Give it a descriptive name so the code clearly shows it counts slots whose free timer has expired. Behaviour must stay exactly the same.

The loop runs over the three slots. For each one it takes `SlotTime[i]` plus `SlotUIControler.freeTime[i]` and subtracts the current server time in seconds. When the result is zero or below, it resets `SlotTime[i]` to 0 and bumps `sltVal`. Later, if the player's level is below the unlock level, the badge is hidden. Otherwise `m_SoltPrompt` is shown only when the count is above zero, and its text is set to that count. The problem is only that the name `sltVal` tells a reader nothing. I am renaming it to `freeSlotCount`, which says exactly what it holds.

This is a rename of a local variable only. The loop bound, the `<= 0` comparison, the reset, and the level gate all stay as they are. I also leave `m_SoltPrompt` alone, even though it is misspelled, because it is a field and other code or scene bindings probably refer to it. Because the variable is local, nothing outside the method needs to change. A test would show the badge count matching the number of expired slots, both before and after the rename.